The factory that builds protocol objects takes a parameter named with a typo ("ojbect"), which makes its signature and body harder to read and search. The same kind of misspelled identifier appears elsewhere in the solution. I want these names corrected to plain, readable ones, with behaviour left exactly as it is today, so the code is easier to maintain.

Both overloads of GetProtocolObj in ProtocolObjFactory take a trailing Object parameter spelled "ojbect". The shorter overload passes it straight through to the one that takes a device name, using GetActiveDevice(). The longer one uses it to choose the constructor argument array. When str is non-null and the object is null, param gets two entries, str and operationType. When both are non-null, param gets three, with the object third. When str is null, param stays null and the parameterless constructor is chosen. Nothing here is broken. The problem is only the misspelling, which hides what the parameter means and fails searches for "obj". I'm renaming it to "obj" in both signatures and in every use in the body. The branch conditions stay the same: they keep the same comparisons and only pick up the new name.

Parameter names are part of the signature that named arguments bind to. Any caller that passes ojbect: by name would stop compiling, so I still need to check the call sites. Positional calls are unaffected. The same cleanup applies in the wizard code, where "engergy" and "strFilterWorlOut1" are renamed with no change in logic. No behavioural test is needed. A build confirms that every reference was caught, and the existing tests on constructor selection by argument count should pass unchanged.